When the grid's window handle is recreated, its event handlers seem to get wired up again, so a single key press or edit can be handled twice. After a handle recreation each event should be processed exactly once, so that editing and row insertion stay correct.

In this test, right after checking the cell texts, I want to force a handle recreation on the grid G and then carry on with the Insert-key step, expecting exactly one new row. The suspicion is that the grid hooks its handlers in a place that runs every time a handle is created, probably an OnHandleCreated override or a HandleCreated subscription. A recreated handle would then attach duplicate handlers. I'll confirm where the hooking happens. The fix should make the wiring run once per control instance, either by moving it to construction or by guarding it. Unsubscribing and resubscribing every time would only hide the problem.

For the test I call the non-public Control.RecreateHandle through reflection, since nothing else forces it deterministically. First I count HandleCreated and assert it fired once, so I know the recreation really happened. After that, pressing Insert must add exactly one row. RowCount going from Satirlar to Satirlar + 1 pins that down.